When a job is duplicated in the job manager, the new job file goes into a folder named after the bare job name, unlike the job's own random-suffixed file name. Duplicated jobs should sit in their own folder named like their file, so each copy stays separate.

Right now the duplicate routine builds a random suffix with GenRandomJobSuffix. It writes the new file as sNewJobname~suffix.JFL, but puts it inside a folder called plain sNewJobname under GetMyJobDataFolder. It then creates that folder and copies the header in with CopyFileHeader. So the folder and the file name disagree. If the same name is duplicated twice, both copies land in one shared folder. Any code that finds a job's data folder from its file name (name plus suffix) probably looks in the wrong place. That still needs a check against how new jobs are normally created and opened.

The fix is to use the same name~suffix string for the folder as for the file. That gives each duplicate its own folder. The CreateDirectory call off GetDirectoryName already copes with the new folder, so nothing else in this routine needs to change.

A test should duplicate a job and check two things:
- the new JFL's parent folder name equals its file name without the extension;
- duplicating twice under one name gives two distinct folders, and both copies show in the job rows.